When the synchronous HTTP helpers (Post, Get) are called from the UI thread, the application can freeze and never return. They should complete normally and hand back the response string from any calling thread, because existing UI code depends on these blocking wrappers.

Right now the synchronous wrappers Post(url, body), Post(url, body, timeOut) and Get(url) call Instance.PostAsync or Instance.GetAsync and block on .Result. On the UI thread, that thread sits blocked on .Result while the async method's awaits try to resume on the captured UI synchronization context. That context can't run them, so the call deadlocks. Wrapping each call in Task.Run makes the async method start on a thread pool thread, where there is no UI context to capture, so its continuations run on the pool and the blocked caller eventually gets its result. I'm choosing this over adding ConfigureAwait(false) to every await inside PostAsync/GetAsync and whatever they call, because it fixes the problem where the blocking happens, in the three wrappers.

PostT and GetT probably go through these same wrappers, but I should check that, and also look for any other .Result or .Wait() on these async methods elsewhere. Exceptions still come back wrapped in AggregateException, which is the same as before. A test should call Post and Get from a single-threaded synchronization context and check that both return instead of hanging.